Two combat flows have no test coverage, so a regression in either would go unnoticed. The first is fleeing during your own turn. It should count as a loss: the failure bonus screen appears, the player's dungeon progress stays at zero, and closing the screen returns to the checkpoint map. The second is auto-fight. It should use up one of the day's allowed auto-fights and pay out the reward. Once the daily allowance is gone, the game should ask the player to confirm buying more with gold. Confirming should restore some of the allowance and charge the player.

The tests in this class drive the client through a Play harness. They click UI paths, wait with RunUntil for dialogs to appear through Shown, and inspect the server-side account through Account. Helpers such as EnterLevelOne, MyTurn and the Dlg prefix already exist, so both flows can be written in the same style as the tests around them. Nothing outside the tests needs to change. My job is to pin down behaviour that should already work.

For fleeing, I enter level one as alice, press the fight button, and wait for MyTurn. I click the hero sprite in CombatPlayerInfoDlg to open the move group, then choose Flee and confirm in ConfirmDlg. The outcome I assert is the CombatBonusDlg "Fail" element. The log must also contain the "-> 10118 -1 BonusImpl" message, which is probably the bonus request carrying a loss result. The account's dungeonId must stay 0, so fleeing does not advance progress. Closing the bonus dialog must lead back to the checkpoint button "CheckpointDlg/0/00/Btn0_00". These steps live under the "Fight UI Root (2D)" root, unlike the entry dialogs.

For auto-fight, I need a player who has already cleared level one and is close to the daily limit. I log in once and set dungeonId to 1 and AutoFightsUsed to 9 directly on the account. Then I quit and enter again, so the client picks up the new state. The first auto-fight should show a cash reward of "text=1200" and raise AutoFightsUsed to 10. After closing that dialog under the "Normal UI Root (2D)" root, a second auto-fight should not run. It should raise a ConfirmDlg instead. Confirming should bring AutoFightsUsed down to 5 and leave goldCoin at 9. That checks both that the purchase grants more fights and that it charges the player.

Edge cases are mostly about timing. I wait for the bonus dialog's close button to disappear before clicking again, so the second click is not swallowed by the closing dialog. I also poll for the account change rather than asserting immediately after the confirm click. The expected gold of 9 depends on the starting gold, so I still need to check the default account state.